The dino shuffle in MapScript is not actually a fair random shuffle. Which agents end up chosen to sulk after trimming is biased, and the sort can misbehave. The list order should be uniformly random and the shuffle should run reliably every time.

Right now allDinos is "shuffled" by calling List.Sort with a comparer that returns -1 or 1 at random. That breaks the comparer contract. The result is inconsistent: x compared with y can disagree with y compared with x, and an element compared with itself never returns 0. The .NET sort can then throw an InvalidOperationException, or produce an order that leans toward the original sequence. That matters because the list is then trimmed from the front to numToAdd agents, so any bias decides which dinos sulk.

I'll replace it with OrderBy on a UnityEngine.Random.value key and ToList. Each element gets a single random key, evaluated once, so the ordering is consistent and close to uniform. Ties in the float key are rare and harmless. This needs a using for System.Linq. It also assigns a new list to allDinos, so I should check nothing else still holds the old list reference. A Fisher–Yates loop would avoid the allocation, but this runs rarely, so readability wins. A test should check the shuffle never throws, keeps every element, and that first-position frequencies come out roughly even over many runs.